The information price upgrade (信息价升级) does not update prices. It only recalculates the open projects, and when at most one project is open it leaves a stray blank document window behind. It should apply the prices from each project's information-price and machine-shift files, skip the blank placeholder, and report what was upgraded and what was missing.

Today, after saving changed projects, the upgrade path in the main window checks whether `_dataProvider.DocumentWorkspaces.Values.Count <= 1`. If so, it creates a new blank document workspace, marks it `IsNew`, stores it as `_initialWorkspace` and shows it in `pnlClient`. So the upgrade leaves a blank window open that the user never asked for. The upgrade itself, `PriceUpdate.Finish`, only calls `DoCalcDocumentEx` on every document, so no new prices are ever read.

I am dropping that blank-workspace block entirely. The reworked `PriceUpdate` will read each project's `InformationFile` and `MachineSetFile`, set line prices by code and report the results. It iterates all workspaces, and the placeholder blank workspace shown at startup would otherwise be reported as a project without files. So I am adding a public `IsPlaceholder(workspace)` on the main window that compares against `_initialWorkspace` and handles null. This is simpler than having `PriceUpdate` reach into private state.

Tests should pin three things. A changed project is saved first. The upgrade reports a project that has no price files. No extra form is left open afterwards.